The XML text for a pinned state is built by pasting WidgetId, StateId and StateName in as-is. A quote, ampersand or angle bracket in any of them yields malformed or misread XML. These characters should be escaped so the output always parses and reads back the same values.

Right now the getter builds the pinned_state element by plain string concatenation. WidgetId and StateId go inside double-quoted attributes and StateName goes into the state_name text node, none of them escaped. The existing comment already admits the flaw. A double quote cuts the attribute short, an ampersand starts a bogus entity, and a less-than sign opens a stray tag. The result either fails to parse or parses into different values.

The smallest fix is to keep the same string shape and run each value through System.Security.SecurityElement.Escape. That covers <, >, ", ' and &, which is enough for both attribute and text positions. I could rebuild the element with XElement or an XmlWriter instead, but that changes more code and might alter formatting that callers depend on. Escape returns null for a null input, and concatenation turns null into an empty string, so null fields still come out empty as before. I'll update the comment to match. A test should feed values containing each special character, parse the output, and check that all three fields round-trip unchanged.